The product screen tests assume the company's VersionNo is empty and force 24.08 only inside the one 24.08 test, then write NULL back in its finally block. The seed database carries 24.08, so after that test, or after a failure elsewhere, the stored version no longer matches what the seed set up, and later tests and classes run on the wrong path. The tests should run at the seed's version by default. The few tests that exercise the older settings path should clear the version themselves. After every test, the version should be back to whatever it was.

Today ProductsTests never reads tbl_Company.VersionNo. Some of its tests quietly rely on the column being NULL, so frmProduct and frmGroupProduct take the older settings path. Version2408SavesMainAndSubProductsAndTheirGroup is the exception: it sets VersionNo to '24.08', runs its steps inside a try, and in the finally sets VersionNo to NULL. That finally hardcodes a value. It does not put back what was there before. With a seed that already holds 24.08, every run of that test leaves the company row at NULL for whatever runs next. The tests that wanted the older path also only get it by accident of order.

I want the class to state its baseline once. The constructor already records lastProduct so that Dispose can delete what the test added. I'll record VersionNo the same way, into a readonly field, and have Dispose write it back with a parameterised UPDATE after the product deletes. xUnit calls Dispose whether the test passes or fails, so this covers the failure case as well as the per-test finally did. It also covers every test that touches the column, not just one. A per-test try/finally around each NULL-setting test would repeat the same code three times, and it would still need to know the value to restore.

With the seed at 24.08, the 24.08 test no longer needs any setup. I can drop its try/finally and leave its steps and assertions as they are. The tests that depend on the older path need to say so instead. These are NewProductIsSavedWithItsPricesAndStockFields, SubProductsAreAddedToAMainProductWithTheirPackQuantityAndPrice and ASubProductNeedsItsMainProductAndOneStockDefault, and each gets a first line that sets VersionNo to NULL. Other tests in the file probably don't care about the version. If one turns out to behave differently at 24.08, it should fail and show itself rather than pass by luck, so I'll watch the run rather than blanket-clearing.

The same hardcoded-NULL habit exists in the other test classes, and they have to move with this. Otherwise one class's cleanup undoes another's baseline. The sales tests save the version, force 24.08 and restore it in Clean. Since the seed is already 24.08, they can drop all three steps and just run at it. The purchase tests set 24.08 in their 24.08 test and write NULL in their cleanup. Both of those go away too, so nothing outside ProductsTests resets the column to NULL any more.

There are edge cases to check. VersionNo may come back as DBNull when a test runs against a database where it is empty. The Db helper passes that straight through as @p0, which should write NULL back, but the helper's parameter handling still needs a look to be sure. The UPDATE has no WHERE clause, just like the existing ones, so it assumes a single company row. Restoring after the deletes is fine because those statements don't touch tbl_Company.

The tests should pin down three things. The three older-path tests still pass after clearing the version themselves. The 24.08 test passes with no setup of its own, which confirms the seed value is what the screens see. And the column is unchanged after each test, so running the class in any order, or alongside the sales and purchase classes in the shared "ui" collection, gives the same results.